The message executor has two robustness problems. When one queued message throws, the processing loop stops without cleaning up, and messages queued after it never run. Also, ending an async result reads the shared result dictionary with no synchronization. Failing messages should not stop the executor, and ending a result should be thread-safe.

The processing loop releases its lock and then calls currentMessage.Execute(). Nothing guards that call, so an exception leaves the loop, CleanUp never runs, and messages still in the queue are never run. I will wrap Execute in a try/catch that drops the exception. Execution then continues to autoResetEventFinish.Set(), so any waiter is released even when the message fails. For the caller, the comment at the end-call site already says a failed run yields a null result, so swallowing the exception fits that contract. I am choosing not to log or pass the exception on here, because the result object already signals failure.

Separately, the end method looks up asyncResults[asyncResultObject.Id] while other threads probably add and remove entries under lockerAsyncResults. The lookup needs that same lock. An unknown id still throws KeyNotFoundException, as the comment says. Tests should check that a throwing message does not stop later messages from running, that a waiter on the throwing message is released and gets a null result, and that ending a result concurrently with queueing works correctly.